Items of type RING currently get no equipment storage slot: looking up their slot returns NONE, so rings cannot be placed or equipped in the ring slot. Rings should map to the RING slot, just as bracelets and instruments already do.

GetItemStorge looks up the item config by id and switches on its type cast to ItemType. Weapon-like types share WEAPON, HEAD and ARMOUR have their own slots, BRACELET and INSTRU fall through to RING, and anything not listed returns NONE. ItemType.RING has no case of its own, so a ring ends up as NONE. The comment above the switch also leaves RING out of the ring group, which matches the current behaviour but not what is wanted.

The simplest fix is to add ItemType.RING as another case label in the group that already returns ItemStorge.RING, and to update the comment to say RING/BRACELET/INSTRU. Adding a separate return would repeat that group for no gain. Whatever calls this with NONE probably treats the item as not equippable, so callers should need no changes, though that is worth a check. A test should confirm that a RING item maps to ItemStorge.RING, and that BRACELET and INSTRU still map to RING as before.